A shape's star attributes cannot yet be counted toward the heroes for an artisan level. Heroes should receive each shape's attributes at its current star, scaled by that artisan level's conversion rate, so that artisan progress actually strengthens them. A star the shape's group lacks should add nothing.

Right now this shape config can report its group's maximum star through ShapesStarConfigCategory, and it can look up a star row with GetStarConfig. Nothing turns that row into hero attributes. The artisan feature, now getting a ShapeFactoryConfig with Hp, Atk, Def, Res and AttrPercent columns, needs each shape's star attributes folded into one attribute dictionary, weighted by the level's rate. The likely caller is CastleHelper.FillArtisanAttr. I'm adding a method that takes the target dictionary, the star and an exchange factor. I'm not returning a new dictionary, because the caller sums across many shapes, and AddValue accumulates into the target.

The ShapesStarConfig row already exposes GetExtAttrs, so I reuse it instead of reading columns here. I collect into a scratch dictionary first, because GetExtAttrs might merge rather than overwrite, and I need every value multiplied by exchange. Treating exchange as a plain multiplier is a guess, and the comment should say so. A missing star row returns early and adds nothing. Tests should check that values scale by exchange, that they add onto existing keys, and that an unknown star leaves attrs untouched.